The application is moving its database from SQL Server to PostgreSQL. Right now the medicine model reads its lists through SQL Server `exec` procedure calls: all medicines, medicine stock details and available medicines. PostgreSQL won't accept these calls, so these medicine endpoints break after the switch. They need to return the same rows from the PostgreSQL database as before.

The medicine model reads three lists with `FromSqlRaw` on the `hth_GetAllMedicine`, `hth_GetMedicineStockDetails` and `hth_GetAllAvailableMedicine` sets. Each list comes from an `exec <procedure>` string. That is T-SQL syntax, and PostgreSQL rejects it. The rest of the migration turns these routines into set-returning functions that are called as `SELECT * FROM name(...)`, and the parameterised models switch from `SqlParameter` to `NpgsqlParameter`. These three calls take no arguments, so I only rewrite each string to `SELECT * FROM name()` and leave the `Ret` handling alone. I keep `FromSqlRaw` on the keyless sets rather than turning them into LINQ, because the logic for availability and stock lives inside the database routines.

The existing comment says the result columns must match the entity mapping. That matters more now, because PostgreSQL folds unquoted identifiers to lower case. I still need to check how the functions are declared and what column names they return, and whether the `hth_...` names resolve unquoted. A test should run each of the three calls against PostgreSQL and confirm that rows materialise and that an empty result from `hth_GetAllMedicine` still comes back as an empty list.